Unit inventory clicks that open the upgrade, party and evolution screens still pass state values from the old screen classes. Those screens are now driven by their CpUI_ counterparts, so the state ints probably no longer line up and the build may break. Clicking a unit should open each screen in the intended state: material-unit selection, party editing, and default evolution.

In InvenUnit, three click handlers open screens through UIMgr.Show with a state cast to int. The upgrade path uses UnitUpgrade.eState.Material, the party path uses Party.PartyState.PartyMain, and the evolution path uses UnitEvolution.eState.Default. The state int is probably read by the CpUI_ screen classes now, and other code in the project is moving the same way. Package.Show now forwards to CpUI_Package.Show, and quest states now use eQuestState. So the old enums may be gone or may no longer match the values the screens expect.

I will keep the static hand-offs that still sit on the old classes, UnitUpgrade.m_lBaseUnit and UnitEvolution.m_lBaseUnit, and only switch the states to CpUI_UnitUpgrade.eState.MaterialUnit, CpUI_PartyEx.eState.EditParty and CpUI_UnitEvolution.eState.Evolution_Default. For the party path I need to check that EditParty really fits the screen the comment describes; it currently says "party main screen". A test should click a unit in each mode and confirm the right screen opens in that state with the base unit set.